The NFC-e screen that turns a pre-sale comanda into a sale on "Emitir Movimento" with automatic invoicing on is missing its top layout group and the button that activates its first panel. Code that drives this flow from outside expects both to exist, so the conversion cannot run end to end.

Right now this form's designer declares only the items grid (`dgvItens`) and its product, quantity and unit-price columns. It creates them in `InitializeComponent` before the grid's `BeginInit` and `SuspendLayout`. There is no layout group for the top area and no bar button for activating panel 1. The pre-sale path probably reaches into this screen to hide or adjust the top group and to trigger the first panel, so it needs real instances of both.

I declare `lcgTopo` as a DevExpress `LayoutControlGroup` and `btnAtivarPanel1` as a `BarButtonItem`, and I create them in `InitializeComponent` next to the grid columns. They are `public` rather than private like the grid members, because they are used from outside the form. I could wrap them in methods instead, but the callers probably touch the members directly. Here they are only instantiated, not added to a layout control or bar manager, so I still need to check that callers only need non-null objects. The pre-sale test, now with payment method, condition and pre-sale operation parameters configured, should run the whole flow and check the comanda as read back from the store.